Filling a path in the WPF document graphics only works for solid brushes. With gradient, image or other non-solid brushes the path comes out blank. Exporting such content should paint the path with the brush's appearance, the same way ellipses already do.

The path-filling method casts to PdfPath and calls NativeGraphics.FillPath only when the brush is a C1.Document.C1SolidBrush, wrapping it in a GrapeCity SolidBrush. Any other brush type falls through to EndTransform, so nothing is drawn. Per the comment I'm adding, the ellipse fill already handles non-solid brushes by rendering an image of the brush and clipping it to the shape, and I want paths to match. Translating each C1 brush type into a native GrapeCity brush is an alternative, but it duplicates work GetBrushImage already does.

So I compute the bounds by unioning zero-size rects at each of pdfPath.Points. I get a brush image at 96 DPI sized to those bounds, push the path as a clip, and call DrawImage over the bounds. An empty path paints nothing, and I guard that explicitly. A path whose points all lie on one horizontal or vertical line gives zero width or height. I should probably check how GetBrushImage copes with that. A test should fill a non-solid-brush path and confirm pixels show up only inside the path.